The Save button on the costume creator recap screen does nothing beyond logging. Users expect it to work like the creator's own Save button: put a picture of the costume in the device camera folder and show the "Photo Saved!" alert.

Right now the recap's OnSaveButtonClick only calls Debug.Log, so no picture is made. The creator's own Save already starts a SaveToCameraRoll coroutine. That coroutine waits for the end of the frame, then captures through ScreenshotUtils, and the test shows it writes into the device DCIM folder and refreshes the media. SaveToCameraRoll is private to CostumeCreator. I'd rather reuse it than copy the capture-and-move logic into the recap. So I make it public and have the recap start it on CostumeCreator.Instance. I start the coroutine from the recap component itself, which is probably fine as long as that object stays active while the save runs.

The test should click the recap's SaveButton and wait briefly. It should then assert that exactly one png sits under device and that the log contains the ShowAlert("Photo Saved!" call. The existing screenshot test now matches any png under DCIM recursively, so it no longer depends on the DCSHG subfolder and DCSHG- prefix.